When the filter is turned on or off from the weekly view, the main window's filter menu item should change to a larger bold font or back to a smaller regular one. Today that font is disposed immediately after it is set, so the menu item can render wrongly or fail when it repaints. The font needs to stay valid while the menu shows it.

In frmWeekly, when intSum is "1", the code builds a 12-point bold Font for frmMain.FilterMenu. Otherwise it builds a 9-point regular one. Either way, it creates the Font in a Using block and assigns it to FilterMenu.Font inside that block. When End Using runs, the Font is disposed, but the menu still holds a reference to it. So every later repaint or measure of the menu item works with a dead GDI+ object. Using is right for short-lived drawing objects. It is wrong for a font handed to a control that keeps it.

The fix is to assign New Font(...) directly and let the control own the font. I won't try to dispose the old FilterMenu font on each switch, because that font may be shared with a parent or with the designer default. The same pattern appears in frmFilter, frmMonthly, in frmMain's own filter setup, and in the Lbl경구 font setup, so all of those need the same treatment. A test should toggle the filter on and off several times and then force the menu to repaint. It should confirm the menu shows the bold 12-point font when on and the regular 9-point font when off, without errors.